When the knight touches the slime, the close-up camera's angle depends on where the slime spawned. Sometimes it sits oddly close or far. The camera should always stand 5 units to the knight's side, square to the line toward the slime, so every encounter frames the same way.

In wait(), the close-up direction is Vector3.Cross of the knight's world position and the slime's world position. That is a cross product of two position vectors, not of a direction between them. Its length and orientation depend on where both objects sit relative to the world origin, so the x/z offset scaled by 5 can be tiny, huge or pointed anywhere. The y of 1.5f is fixed, which is why only the height stays steady. The fix is to cross the knight-to-slime vector with Vector3.up and normalize the result. That gives a unit horizontal vector perpendicular to the line of approach, so the camera lands exactly 5 units to the side.

If the slime sits directly above the knight, the cross product is zero and normalized stays zero. The camera would then hover over the knight, which I accept as unlikely. The test should assert that the horizontal offset has squared length 25 and a zero dot product with the horizontal knight-to-slime vector, alongside the existing y == 1.5 check.